In the operation voyage port grid, Insert on a row that is shown linked under another port puts the new port between that port and its linked port, which breaks the link grouping. The new port should go before the port the focused row is linked under, so linked ports stay together.

InsertRow today clamps the index: an index below zero or past the count means the end. Otherwise it inserts at the focused row's index. That is fine for plain rows. When the focused row is a port linked under an earlier one, though, the new row lands inside the linked group. The fix is to move the index back to the first port of the group with the existing LinkFirst before inserting. I am doing this inside InsertRow rather than in each caller so every grid that uses it gets the same rule.

Because the index can now move, InsertPort has to put the speed entry at the same position as the port. So InsertRow returns the index it used. InsertPort inserts the port first and then uses that index for OldSpeedTable, which keeps the two lists lined up.

A test should link Qingdao and Busan and then call InsertPort(1), which targets Busan. The new port should end up before Qingdao, giving null, Qingdao, Busan. The test should also check that the save and reopen still keep the Qingdao, Busan rotation.